The loop in IfcAlignmentReader that walks an alignment's nested layouts (horizontal, vertical, cant) names its variable `curveSet`. That name is misleading: the entities are alignment layouts, not curve sets. This makes the reading code harder to follow and maintain. The variable should be renamed to reflect what it holds, with behaviour unchanged.

Inside the alignment reader, each entity nested under the alignment is bound to `curveSet`. The code then switches on its `Type` against cases such as "IFCALIGNMENTHORIZONTAL" and the cant case. It also reads its own nested IFCALIGNMENTSEGMENT children and, for cant, scales its last argument by `length`. So the variable is an alignment layout, and calling it a curve set suggests a geometric concept the code never deals with. Renaming it to `layout` matches the surrounding comment, which already speaks of "the cant layout's last argument".

This is purely a rename within the loop body. The name appears in the `Nested(f, ...)` call that gathers segments, in the `switch`, and in the `CantLayer` construction. I leave the other locals as they are, including `segments`, `horizontal`, `vertical` and `cant`, and the parsing logic does not change. No test should change. The existing tests for horizontal, vertical and cant parsing should keep passing as is, and that confirms the rename is behaviour-neutral.